The clip-and-reload combat test checks weapon behaviour against small weapon cards and craft parts typed inline, with a 3-round clip, a 0.5 reload time and a base attack of 15. None of that matches the weapon data the game ships, so the test can pass while the real automatic weapon empties or reloads wrongly. I want the test to run on the automatic weapon built from the actual weapon card data files (BASE=8, clip=30, reload=2, rof=10), so it guards what players really get. The existing check that broken craft-part JSON is rejected should stay.

Right now F5_AClipEmptiesAndTheReloadRefillsItAfterTheReloadTimeOfTheData loads its own base card (externalID 3002, three craft parts) and its own craft parts string, then builds the weapon with CreateWeaponInstance(1103). The expected values come from those strings: bulletAttack 15, clip 3, rof 10 and reload 0.5. The frame counts follow from them too: Run(10) empties three rounds, then Run(6) keeps the clip at 0 and a second Run(6) finds it full. So the test checks that the mechanics agree with data it wrote itself, and says nothing about the shipped JSON.

CharacterGameplayTests already has AutomaticInstance(), which finds the data folder through GameServer.Server.FindDataFolder(), loads HeistWeaponBaseCards.JSON and returns the automatic weapon. That helper fits this test better than a second copy of the file-loading code. It is private, so I will make it internal and call CharacterGameplayTests.AutomaticInstance() from the combat test. I'll keep the Assert.False on LoadCraftParts("{broken"), because it still checks that bad input is rejected. I should make sure it runs before the helper loads the real data, so a failed parse cannot leave the database in a changed state that the helper then depends on. That order needs a check in the loader.

The new expectations come from the comment on the helper: bulletAttack 8 and an initial clip of 30. Thirty rounds at rof 10 take much longer to fire than three did, so I'll raise the emptying run from Run(10) to Run(70) to leave margin. For the reload, the two-step check has to bracket a 2-second reload time. From the old numbers, one step is probably around 0.05 s. On that basis Run(30) should still show an empty clip and another Run(15) should show it refilled to 30. I should confirm the step length in Run before I trust those bounds, because if either side is too tight the test becomes flaky.

The last part checks the damage handler. Parsing "clip#+2" should now give GetClipCapacity() of 32, while GetClipCapacity(true) still returns the unmodified 30. Together these pin down that the modifier adds to the shipped clip size and that the base query ignores it. The test should also keep asserting that firing is refused during the reload and that CanFire() is true again once the clip is refilled.